Two group layout options are ignored when a report runs. A group footer set to PrintAtBottom still prints right under the last detail instead of at the bottom of its page. A group header with GroupKeepTogether set to FirstDetail can still be stranded at the bottom of a page with its first detail on the next page. Both options should work, and tests should cover them.

Today the section placement loop lays out each section at the current y position. If the section is cut short it ends the page by setting full, but only when end < height. Nothing reads printAtBottom, and a group header's groupKeepTogether setting has no effect there. I plan two additions. First, a group header that starts at 0, on a page whose body is not empty, with groupKeepTogether not None, gets carried to the next page when its height plus the height of the first detail section (layout.Sections at FirstGroupHeaderIndex + GroupCount) exceeds avail. It is moved whole with Carry, not split. Second, a section with printAtBottom that fits whole gets y set to areaBottom - bottomReserve - height, and full is then forced so that nothing prints below it.

The test has two cases. For printAtBottom on GroupFooter1 with Products(), I expect 4 pages, page 0 ending with the footer and then the page footer, and the footer text tops below 9.5. For FirstDetail, I use ThreeGroups() with a 2.75 report header, so group A stays on page 0 and B and C move to page 1.